The test that carries a new account's ENA lrig to the level cap and evolves it (J24, J25) stops once the lobby's speech bubble speaks for the evolved form. It never checks that the evolved lrig is the one that shows up in a battle. An evolution could update the card list and the lobby while a battle still loads the old form, and no test would catch it. Extend the scenario so that after evolving, the player starts a daily easy battle with the starting deck and it is confirmed that the main lrig fights in its evolved form.

Right now LrigLevelsToTheCapThenEvolvesWithTheChosenSkill runs a scripted session. It levels the lrig to 20, evolves it with the first item in the evolution list, picks Skill1, accepts the deck sort, and goes home. It then checks the screens for the level label, the skill selection, the sort popup and the lobby speech bubble. After that it checks the saved data: the single RULIGU card has _idx 1110002 and SkillIdx 1700017. All of this is menu and save state. Nothing proves that battle setup reads the evolved card rather than a cached or default lrig, and that is the point of the feature from the player's side.

I'll add to the end of the existing script instead of writing a separate test. That keeps the evolved state we just built and avoids repeating the long level-and-evolve sequence. From home the script goes to BtnBattle, BtnDaily, Daily/Easy and the deck's BtnSelect. Next it waits for PauseBtn with a 60-second limit, since battle loading is slow, waits 2 more, and issues the hand command to dump the battle state. The test's comment block gets updated to say the lrig also fights in that form.

For the assertion I'll take the output from the last "--- battle ---" marker onward and require "main   lr_002 hp ". Cutting at the last marker makes sure we look at the battle we just entered, not some earlier dump. It also keeps the match to the main lrig row rather than any mention of lr_002. I'm assuming lr_002 is how the battle dump names the evolved card 1110002, which matches the _idx check below; that mapping still needs a quick look. The existing DoesNotContain("Exception") check now covers the battle too. The saved-data checks stay as they are.